When connecting, the device data sometimes shows wrongly. This happens when the device's 13-byte reply arrives in parts. Connecting should wait for the whole reply. If the device never answers, connecting should show the error box, not hang or display garbage.

Right now the connect handler calls serialPort1.Read(dataReceive, 0, 13) once and trusts that all 13 bytes are there. SerialPort.Read returns whatever bytes are already available, which can be fewer than asked for. The code then reads the firmware version, release mode, bootloader version, model and the dates from bytes that may still be zero. I also can't see that a ReadTimeout is set, so a silent device could probably block forever.

I plan to loop, reading into dataReceive at the running offset until 13 bytes have come in. I'll set ReadTimeout to 1000 ms so that a gap of a second throws TimeoutException, which the existing catch should turn into the error box. I should check that the catch really does that. A partial reply followed by silence also ends up there. For tests, the simulated device needs a pause argument that sends the reply in two parts. Connecting with a 100 ms pause should show the data, and a 3000 ms pause should show "Error".